UpdateVersionNode does not build. Its members read and write backing state that is never declared: the child collections, description, version, parent, merged versions and several XML element name constants. The relation lookup is documented as able to keep its list while a caching switch is on, but that switch and the cached list do not exist. Callers doing many relation lookups in a row need to be able to turn caching on and off. The class should compile, and the caching should behave as its documentation says.

The members of UpdateVersionNode refer to state that the class never declares. That covers the ObservableCollections for common classes, common tables, domain tables, intersections, linear reference systems, sequences, tables, topics, topologies and utility models. It also covers the description ResourceElement, the Version, the VersionGraph parent, the mergedVersions list, and string constants such as "CommonClasses", "CommonTables", "Description", "LinearReferenceSystems" and "Version". I am declaring these as private fields at the top of the class. The names are the ones the property bodies probably already use, so nothing else needs renaming. VersionGraph has the same kind of gap, and I am filling it the same way there, along with tidying its using directives.

The doc comment on GetAllRelationNodes already says that while TemporaryCacheRelations is true, every call after the first returns the same list. So the switch belongs here as a public bool auto-property. It carries XmlIgnore, DiffIgnore and Browsable(false), matching how other runtime-only flags in these nodes are marked, so that it is kept out of XML output, diffs and property grids. The cache is a private List<RelationNode> marked NonSerialized, so a binary-serialized node never carries a stale list.

I still need to check how GetAllRelationNodes uses cachedRelations. It should probably drop the cache when the flag turns off, or rebuild it on the first call after the flag turns on, so that a list built before structural edits is not served later. A test should enable the flag and assert that two calls return the same instance. It should then disable the flag, add a relation, and assert that the new relation shows up.